Loading a BUOI detail record by ID for the NF-e pre-document order detail does not work. The stored procedure call gets the wrong parameters and values, so the lookup fails or returns the wrong row. Loading by detail ID and BUOI key should work correctly.

The load method builds a call to sp_clsPre_DFe_NFe_Det_Pedido_Carregar_ID and adds two parameters. Both are named "@pdnfe_det_ipi_pdnfe_det_id", which looks copied from the IPI class. So the same name is passed twice, and neither matches what a BUOI lookup expects. The second one carries myPdnfe_det_buoi_buoi_fkey, typed as SqlDbType.Int. Judging by the field name, that value is probably a character key, not an integer. The fix is to name the parameters "@pdnfe_det_buoi_pdnfe_det_id" and "@pdnfe_det_buoi_buoi_fkey" and to type the key as Char.

I still need to check the procedure's real parameter list and the declared type and length of the key column. If the procedure name is also wrong for BUOI, that is a separate issue I will look into. A test should load an existing BUOI detail by its ID and key and confirm that the correct record comes back and that the method returns true.